Casts that do nothing clutter the enemy setup code and the rest of the game. One example is the MiniCannon case, where texture widths and heights that are already integers get wrapped in int casts. Clean these out so the code reads plainly, with no change in behaviour.

In the MiniCannon branch, the code builds enemySize from MiniCannonLeft1.Width and MiniCannonLeft1.Height, each wrapped in an int cast and parentheses. The source rectangle just above takes those same properties with no cast, so they are already integers and the casts do nothing. Unlike the other enemy cases, this one applies no scale factor, so no float arithmetic ever needs converting back. I drop the casts and make the line match the source line. The resulting rectangle is identical.

The same cleanup runs through other files. Byte casts in Color constructors can go, because the int overload accepts those values. Float casts on CurrentShotSpeed go too, but only if it is already a float or an int, which still needs a look. Where scale is applied, the outer int cast stays and only the inner float cast goes, because multiplying by a float scale already gives float arithmetic. No test should change. The enemy bounds only need to stay the same.